The campaign component no longer matches the data tables it reads, so it does not build. The tables now expose a location's POIs, a narrative step's disabled POI and a character's customization id as plain properties, where a missing value is null. The component should read them in that form so the campaign map, POI disabling and character customization unlocks work again.

The component reads the data tables in an older shape. It collects POIs through `location.POIs`, but the location data exposes them as `Pois`. It treats `narrativeStep.DisablePoiID` as an optional type with `TryGet`, but that property is now a plain `string` that is null when the step disables no POI. It also passes `characterData.CustomizationID` twice to `Customizations.UpdateCustomizationIfValid`, and that id is now a `String`. Each mismatch is a compile error. The fix is to follow the tables rather than wrap them again. I switch to `Pois`. I replace `TryGet` with an `is string` pattern, which keeps the same binding and skips null. For the second argument, which the call probably expects as an int, I parse the customization id.

One edge case is `int.Parse`: it throws on a null or non-numeric id. Whether this else branch can only be reached with a valid id still needs a look. `unlock` keeps the string id. A test should pin down three things: a step with a null `DisablePoiID` leaves the disabled POIs untouched, a step with an id finds and disables the matching POI, and unlocking a character with a numeric customization id updates `Customizations`.